Saving an edited video program fails when any weekday has no schedule template assigned. Adding a new program already allows missing days and stores -1 for them. Updating an existing one, though, assumes all seven days are filled in and breaks with a null reference. Users should be able to update a program with some days left empty, and it should be stored the same way as on creation. That lets programs be edited freely without assigning a template to every day.

UpdateVideoProgram builds its UPDATE statement with string.Format. For the seven day slots it reads ScheduleTemplateOfMonday.ID through ScheduleTemplateOfSunday.ID directly. If any of those templates is null, the format arguments throw a null reference exception before the connection is opened. AddVideoProgram handles the same situation: it starts each day's id at -1 and only overwrites it when the template is non-null. Its comment even calls out that update behaves differently. That asymmetry is the bug. A program created with an empty day cannot be updated unless every day is given a template.

I'll give each day argument a null check that falls back to -1. That matches the sentinel AddVideoProgram writes for days with no template. I could copy the seven local variables AddViedoProgram declares (idOfMonday and so on). Inline conditionals keep the update compact, and the stored result is the same. I'll also reword the comment in AddVideoProgram so it says update now behaves the same way. ChannelID and the WHERE on ID stay as they are.

Code that reads programs back probably has to treat -1 as "no template" already, since add writes it. That is worth a quick look so that updated rows load the same as newly added ones. A test should update a program with one or more null day templates and check three things. The call must not throw, the stored columns for those days must be -1, and the other days must keep their template ids. Updating a program whose days are all set should behave as before.